When the drawing area is narrower than 3 pixels, the hatching or underline drawing code in LadyCalendar hangs. The loop never finishes and the application freezes. Narrow widths should draw without hanging, and wider widths should look the same as they do today.

Today the step between lines, rightIntereBoundDif, comes from width / 3. That is integer division, so the Math.Round call on its result does nothing. The comment already admits that any width under 3 gives a step of 0. With a step of 0, rightIntervalBound never advances past x, and the loop that depends on it spins forever. Wider widths behave as the comment says. A width of 100, for example, gives lines at x, x+33, x+66 and x+99.

The smallest fix is to clamp the step to at least 1 with Math.Max. That leaves every width of 3 or more unchanged and makes narrow widths terminate. I am not touching the rounding or the spacing, because changing them would move lines for normal widths. The comment needs updating so it matches. I should still check how the loop treats a width of zero or a negative width, since a step of 1 may still draw one line there. A test should render widths 0, 1 and 2 and confirm the call returns. It should also check that width 100 still gives the same line positions.